The map view's events are named inconsistently. Some carry an "evt" prefix, such as evtReAllocateBody and evtNodeDeleted, and others have no prefix, such as CurrentNodeChanged. Subscribers have to guess each name. Every public event should follow one uniform "On…" naming scheme so that forms wiring up to the view read consistently.

Right now the view raises its reallocate notification through evtReAllocateBody. It does so only when pastedCount > 0 after pasting styles. The node-deleted notification goes through evtNodeDeleted, which fires after the current node has fallen back to a surviving node, so listeners never receive a deleted one. Another part raises CurrentNodeChanged and CurrentSoulChanged when syncing is on. I'm renaming all of these to OnReAllocateBody, OnNodeDeleted, OnCurrentNodeChanged and OnCurrentSoulChanged. The null checks, the conditions and the arguments passed stay exactly as they are. I'm not adding wrappers or keeping the old names as aliases, because keeping both would only prolong the inconsistency.

The event declarations themselves have to change, along with every subscription site. The GraphicsEditSoulMateView handlers, NodeDeleted and DoReAllocateSoul, are probably attached somewhere and still need a look. A build catches most misses. A test should confirm that deleting a node still notifies subscribers with the fallback node, and that a paste that applies zero styles raises no reallocate event.